The two batching operators in the async-enumerable extensions each carry their own copy of the loop that drains the queue. That loop hands batches to the consumer until the producer cancels, then takes what is left. Both producers also wrap their work in a catch block that only rethrows. The duplication means any fix to the drain-after-cancel logic has to be made twice and could drift. The goal is one shared drain routine and no dead catch blocks, with no change in ordering, final flush or error propagation.

Each batching method starts a producer with Task.Run. The producer reads the source and flushes lists into an AsyncQueue. In its finally block it calls flush(null), and after that it cancels. The consumer side loops on queue.DequeueAsync(cancellation.Token). When an OperationCanceledException arrives and the token really is cancelled, it tries TryDequeue once more and stops only when the queue is empty. It then awaits the task, so any exception from the producer surfaces after every batch has been yielded. The `catch (Exception) { throw; }` in each producer does nothing, because the finally runs either way and the exception propagates the same.

I move the loop into a private async iterator, DequeueUntilCancelled. It takes the queue and a CancellationToken rather than the CancellationTokenSource, and the when filter checks that token. Each caller then does an await foreach that yields every list and afterwards awaits the task itself. I keep the await outside the helper because the helper only knows about the queue and the token. The producer task belongs to the caller, and awaiting it there keeps the error after all drained items.

I also considered returning the helper's enumerable directly and using a continuation for the task, but that would change when faults show up. A subtle point is that the filter must still ignore cancellations that did not come from this token. Tests should pin down three things. Batches arrive in order, including the final partial flush. Items still queued when cancellation fires are delivered, not dropped. A source that throws mid-stream delivers the earlier batches first and then rethrows the same exception.